The furniture-tree tests drive menu items by fetching each ToolStripMenuItem from the form and calling PerformClick directly. Nothing checks that the dialog answers a test has queued were actually used. If a menu click never opens the expected name dialog, the test simply carries on, and a leftover timer may answer some later dialog. Clicking a menu item should work the same way as clicking a button, by name and without repeated casting. Any prepared answer that goes unused should make the test fail right there, so that broken add, rename and delete flows are caught.

Right now the tests for adding root and child nodes, adding a model, renaming nodes and deleting all call ui.Get<ToolStripMenuItem>(name).PerformClick(). Many of them first queue a reply with Ui.AnswerForm("textBoxName", …). That reply runs on a timer, and nothing at the click site confirms that the dialog appeared and took it. The old Ui.Click only handled buttons, through Get<Button>, so menu items had to go around it.

I'm widening Ui.Click so it takes any named field. It uses PerformClick for a ToolStripItem or a Button not marked hidden and falls back to invoking Control.OnClick by reflection for hidden buttons and things like panels. After the click it asserts that the list of pending answer timers is empty. Each Answer timer registers itself in that static list and removes itself when it fills the dialog. A click that should have shown a dialog but didn't now fails on the spot. A stale timer can no longer leak into a later step. Because of that guarantee, every menu click in these tests should go through ui.Click rather than calling PerformClick directly. That makes the change here a mechanical swap at each call site. The new StyleTests use the same path for menu items like "修改ToolStripMenuItem" and for colour panels.

There are edge cases. In the delete test, ToolStripMenuItemDel is clicked twice with no answer queued. The assertion must not break that, and it won't, because the list is empty either way. The rename test queues an answer before each of its two clicks, so each one must be consumed before the next click. Dispose also has to stop and clear any timers left over from a failed test, so they don't fire into the next test's form. The list is static and shared across tests.

The assertions stay the same: tree texts after add and rename, Shown(ui) after adding a model, and Part("d1") being null after delete. The new guarantee is that every queued answer was used by the click that follows it. That check now runs implicitly inside Click, so these tests get it with no extra lines.